After panning the picture and then zooming, the drag border and the picture are not always moved back into place. For example, when panned to the top, a zoom should put the border's bottom back at the tray. The picture and its border should share one position after every zoom, not only after a zoom out.

Right now the method computes DragValidBorderPosX and DragValidBorderPosY, using values like base_Bottom and the DragValidBorderHeightK/C terms scaled by image_scale. But it only stores them in _DragValidBorderPos and applies them to _DragValidBorder and _fullImageTransform inside one enclosing block, and the comment there speaks of a zoom out. On any other path, both transforms keep their old localPosition. So a picture panned far up stays off where it should be, and the border stops matching it. I will move the three assignments after that block so they run on every zoom, and change the comment to say "after a zoom".

Moving them out means the X/Y locals must hold sensible values even when the block is skipped. I still need to check where they are first set, which is probably from the current position. A test should pan to the top, zoom to 0.5, and check both the picture's position and DragValidBorder's localPosition against the expected value.